The custom tab control in the property tree view leaks graphics resources. Each time a tab is painted, brushes and a string format are created and never released. Each time the control's font is set, a native font handle is handed to the control and never freed. In a long-running session with frequent repaints or font changes, GDI handle counts keep climbing. That can eventually exhaust the process's GDI quota and break drawing. The control should release everything it allocates, both during painting and when it is disposed.

In the tab-drawing code, a new SolidBrush is created inline for FillPolygon when a tab is selected. Another SolidBrush is created inline for DrawString, using the page's ForeColor or GrayText depending on selection. A StringFormat is also built for the text. None of these are disposed, so every paint leaves them for the finalizer. Separately, the font-setting routine sends WM_SETFONT with an hFont and then WM_FONTCHANGE. WM_SETFONT does not transfer ownership of the font to the window, so that handle is never deleted.

For the fill brush I wrap the creation in a using block, since it is a single call. For the text brush I hoist it into a local, pass it to DrawString, then dispose it along with the StringFormat. A using block would work just as well, but the explicit calls keep the DrawString call readable. For the font, I import DeleteObject from gdi32 and keep the current handle in a field. After sending the new font to the control, I delete the previously stored handle, because the control no longer references it, and then remember the new one. Deleting before the send would risk the control holding a dead font. I also override Dispose(bool) to delete the last handle after base disposal, so the window is gone before the font is freed, and reset the field to IntPtr.Zero so a second Dispose does nothing.

The first font assignment has no previous handle, which the IntPtr.Zero guard covers. A test should repaint the control and reassign its font many times, then check that the process GDI object count stays flat. Disposing the control twice should not throw.